Several methods in the TDI engine UI code store a result in a local variable only to return it on the next line, in the joystick-parameter and stage-definition getters and in the view factory methods. This adds noise to otherwise simple code. The methods should return their values directly, with behaviour left the same.

In the model, the joystick-parameter getter calls VerifyDevice(GetCurrentMethod()), then assigns Channel.GetJoystickParams_DeviceUnit() to joystickParams and returns it. The stage-definition getter does the same with Channel.GetStageDefinition() and stageDefinition. In the factory, new TDIEngineView(viewModel) and new TDIEngineSmallView(viewModel) go into a local named control before being returned. None of these locals is read again, so the code simply has a redundant step. The joystick line also has a stray double space after the equals sign.

Returning the call results directly keeps the order of work intact. VerifyDevice still runs first, and the DeviceException catch blocks still wrap the channel calls. The model is still built and Initialize(startupSettingsMode) still runs before the view is created. I see no edge cases because nothing reads the locals. Existing tests should still pass: a test should confirm that the getters return what the channel returns and that the factory methods return the full and small view types.